The send dialog (FileSend) has no automated coverage for its toolbar actions. Nothing checks that deleting several selected entries from the recent list removes exactly those entries, that adding a selected group from the groups view makes it a saved favourite, or that the clear button empties the current recipient selection. These are everyday operations, and a regression in any of them would go unnoticed. I want a test that drives the dialog the way a user does: click the toolbar buttons, pick grid rows, accept any confirmation prompts, press OK. It should then check the resulting recent list, the selection count and the favourites that were saved.

The test helper can already answer a modal dialog. Answer<T> polls Application.OpenForms on a timer, disposes the timer, and then acts once on the first visible form of type T. Control<T> finds a named control with Controls.Find. The dialog's actions sit on ToolStrip buttons such as tsbRecent, tsbRDel, tsbGrp, tsbG2Fav and tsbSClear. ToolStrip items are not controls, so Control<T> cannot reach them. I need a helper that walks the control tree recursively, collects every ToolStrip, and returns the item with the given name.

Deleting recent entries, and probably adding favourites as well, may raise a MessageBox asking for confirmation. The admin test handles its single prompt by passing Answer<Form> a predicate that matches on the window text and closing that form. That only works when I know each prompt's caption in advance, and Answer fires only once. A timer that keeps clicking the first button of any visible MessageBoxForm until it is disposed handles any number of prompts. Returning it as a disposable lets a using block limit its lifetime to the ShowDialog call. This assumes the first button is Yes or OK, which I should confirm for the prompts involved. Once the admin test switches to this approach, nothing uses the predicate parameter on Answer, so I drop it.

For the test itself I add ANNA, DIRK, CARLA and BERND to the recent list. The newest is probably shown first, so row 0 is BERND and row 2 is DIRK. I select row 2 first and then row 0. If the code deletes by index in the order the rows were selected, removing the first entry shifts the second one and the wrong entry goes. The expected survivors are CARLA then ANNA. RecentList and FavList are read from index 1 onward, so the assertions skip element 0.

The test also records SelAnz after toggling CARLA and the group VERTRIEB, expecting 2, and expects 0 after clearing. To prove the favourite was actually written and not just held in memory, I re-read the favourites with ReadFavList and expect exactly one entry of type Group.